Several behaviours the night tests don't check. After a reload the ammo counter on screen should match the real ammo. When the clerk dies, only one zombie should really jump at him while the rest only pretend to, and the run should be recorded on the leaderboard once, not once per zombie. Cart palettes should fill their blank pixels with the palette colour. Without tests, regressions in these visible details slip through.

Today the reload test checks `Main.ammo` reaching 12 but never looks at `AmmoLabel.instance.label.text`, so a stale label would pass. The game-over test is loose: it counts a zombie as the jumper if its state is `jumping` or its Animator is in "JumpState". Several zombies can therefore look like they jump, and the test can't tell who ended the run. I'll require exactly one zombie in `Zombie.State.jumping`. Then I'll wait until some zombie's Animator reaches a distinct fake-jump state. That makes it clear the others only pretend, and a fake jump can't be taken for the real one.

The real risk is the run ending more than once. `Assert.Single` on `EngineHost.log` for "[leaderboard] best_nights 0" after the existing wait checks that score submission happens exactly once. For the carts, I'll take the `PaletteSwapper` palettes on `Main.leftWagons[0]` that have a `cachedTexture`. I'll check that there is at least one, so the check can't pass when the list is empty. For each, the first pixel should equal `toColors[0]`, which checks that blank pixels got the palette colour. That assumes pixel zero is blank in the cart sprite, which probably still needs a look. The shop ad test gets a matching check: the mixer logs that sound is off for the ad, and the "game" snapshot is the current one after it.